Several GET calls on HTTPController already accept a failure callback, including GetMemberInfo, GetUserInfo and one other request near line 1544, but they never call it. When the server answers with an error such as a 404, the caller hears nothing and waits forever. Callers should get the failure message through the callback they passed, so they can react.

Today the private GetRequest helper takes a tag, URI, headers and a success action. When the response is not successful it only writes an error log with the status code and message, and then stops. GetMemberInfo and GetUserInfo take a failCallback in their signatures, but they have no way to hand it to GetRequest, so it is dropped. The method near line 1544 has the same problem: it passes only the success lambda. My fix is to give GetRequest an optional failCallback and invoke it with p.Message in the error branch, after the existing log. Then these three callers can pass their failCallback through. Because the parameter defaults to null and is called with ?., other callers of GetRequest keep working and need no edits. I will still check whether any other caller already holds a fail callback it should pass along.

On success nothing changes. The test should make a signed-in GetMemberInfo hit a missing endpoint and assert two things: the success callback stays null, and the failure callback receives "Not Found". It should also clear the token pref afterwards.